The message form's constructor takes flags named as if they show the OK and Cancel buttons, but passing true actually hides that button. Anyone reading a call site gets the opposite meaning, which makes it easy to wire up dialogs wrong. The flags should be named for what they really do, without changing how any existing dialog behaves.

In CalterioMessageForm the constructor stores showOK and showCancel in m_showOK and m_showCancel. The load logic then sets buttonOK.Visible to false when m_showOK is true, and recentres buttonCancel on the form width. The Cancel flag works the same way in reverse. So the behaviour is "hide when true", and only the names are wrong. I could flip the condition to match the names, but that would quietly invert every existing call site, which are probably written around the current behaviour. Renaming the parameters and fields to hideOK/hideCancel and m_hideOK/m_hideCancel makes the code say what it does and leaves runtime behaviour unchanged.

Since callers pass these flags by position, no other file has to change for this to compile. Any caller using named arguments would break, though, so I still need to search for showOK: and showCancel:. I should also check that no call site was written assuming the names were accurate, because such a site is already buggy. Setting both flags hides both buttons; that is unchanged and unguarded. A test should build the form with each flag true in turn, then check that only the other button stays visible and is centred.